The Matrix form pulls in the FWUpdateClass namespace only to get the delegate types its cross-thread UI helpers use. The form should build and update its controls safely from worker threads without depending on that firmware-update code.

Right now the form imports FWUpdateClass. The "Form Delegate" region holds marshaling helpers such as FormCursorStatus, which check InvokeRequired before touching controls. The delegate types those helpers invoke through are probably defined in that namespace. That ties the form to code it has no other reason to know about. I'll drop the import and declare the delegates as public nested types of Matrix: text setters, combo box set/clear/add, progress bar value and max, cursor status, and UI enable.

I could switch every call to Action or MethodInvoker instead. Keeping the same names and signatures means the existing constructions like new CursorStatus(...) compile unchanged, and nothing outside the region needs editing. I still need to check other files that use FWUpdateClass. If they also see delegates with these names, references could become ambiguous or bind to the wrong type. The test is that the project builds without the import. Worker-thread updates of the progress bar, combo boxes, cursor and enabled state should still reach the UI without cross-thread exceptions.